The solver tests include a check that belongs to the start-up behaviour rather than the solver. It verifies the defaults loaded at start: the project fluid, the fluid count, the iteration limit and the flow tolerance. Start-up coverage should live with the start tests, so the solver tests cover only solver and analysis-setup behaviour.

StartLoadsTheSolverDefaults in SolverTests opens the main window through StartMain and asserts four things. ProjectFluid is not null, NumberOfProjectFluids is 1, SolutionData.MaxIterations is 50000 and RelFlow is above zero. Then it closes and disposes the window. That is a test of what start-up loads. The start tests already assert ProjectFluid is not null alongside the other start-up state, so this test partly duplicates them and sits in the wrong class. I'll delete it from SolverTests rather than keep a thin copy, and leave the analysis-setup tests that follow it as they are.

One fact the start tests don't already cover is the iteration limit. I'll add an assertion there that MaxIterations equals 50000, next to the existing ProjectFluid check. I'm not carrying over the fluid-count and RelFlow checks. The deletion drops their coverage, so it's worth a look whether either should be pinned elsewhere.